The test DeviceThatCantBeReachedGivesTheDriversErrorToTheUser assumes nothing listens on 127.0.0.1 port 1. On machines where something is bound there, the connection can succeed and the test fails or behaves unpredictably. It should reliably target an unreachable endpoint.

Right now the test configures the EthernetDriver with address 127.0.0.1 and the hard-coded port 1. It then expects FinalizeOperation to throw HardwareErrorException with a single CriticalError and a non-empty message. That only holds if the connection is refused. Port 1 is an assumption about the host. If some service or container happens to use it, the driver connects, and the assertions no longer test what the name promises.

I'll ask the OS for a free port. I open a TcpListener on the loopback address with port 0, read the port from its LocalEndpoint, and stop it right away. Connecting to that port should then be refused. There is a small race where another process grabs the port in between, but that is far less likely than a fixed port being in use. The assertions on severity and message stay as they are.